The challenge tower test in JobsPvETests never opens the tower's rule screen. The screen can break unnoticed: it could fail to open, throw while opening, show the wrong header or tab text, or not return to the tower when closed. I want the test to walk that screen and check that its text, tab switching and mode list are right, so the rules view stays covered.

Right now the tower test checks the concept data stage numbers, then goes straight to portal 1. It never presses the tower's rule button. The rules screen reuses text tables: a RankBattleUIText entry for the month column title and ChallengeTowerUIText entries for the tabs. It also builds a list of mode items. A wrong index or a null reference there would only show up when someone opens it by hand. I will put the new steps right after the stage checks and before the portal flow. That spot still has the tower as the current UI, so it tests the screen on its own.

The test should click BtnRule inside Harness.Logged and assert that no "[Exception]" appears. Then it checks that NowUiBase is a ChallengeTowerRule. It checks that the column title and the second tab label match the expected table entries, and that the basic rule text is not empty. Clicking the second tab should hide tab 0, show tab 1 and set the title. The fifth mode item under WeekRewardTr should read ChallengeTowerUIText[6]. The comment says there are five modes, so index 4 is the last one. Closing the screen must give back the same tower instance, so the portal steps that follow still work.